A source file in the FNC controls namespace has several using directives that nothing in it needs: plans interfaces, lab controls, orders controls, Neo configuration and the versioning namespace. They clutter the file and tie it to unrelated namespaces. Drop them, and leave the file's behaviour and compilation unchanged.

The file opens with a long run of using directives. Several of them name namespaces that this FNC code does not seem to reference: cyviRix.Prm.Client.Interfaces.Plans, PrmGeneralControls.Lab, PrmGeneralControls.Orders, Neo.Core.Configuration and cyviRix.AppService.Core.Versioning. They are probably left over from earlier work. Each stale directive makes the file look coupled to areas it does not use, and it gets in the way when those namespaces move or the care plan control is reworked. Similar using cleanups are going on in other files alongside this one, so this is part of a wider tidy-up.

I am removing only directives that have no remaining reference. Before dropping each one, I need to check that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because they never show the namespace at the call site. I am leaving the other directives as they are, even where they look odd, such as System.Drawing.Text. No behaviour changes, so the check is that the project still builds cleanly, without new ambiguity or unresolved names.